When a player damages an ore vein (a MineRock5), their active energy wisp is not told about it. It should be, so the wisp can act on veins the player is working on. There is also an ambiguous `Localization.TryTranslate` call in the wisp's interior-summon message that needs to resolve to the mod's own localization helper.

The energy wisp ability already records veins through `SetLastVeinDamaged`, which stores the rock and `Time.time`. Nothing outside the ability can reach it easily, though: a caller would have to work out who the attacker is, find that player's ability instance and check that it is active. I want one static entry point that takes the `MineRock5` and the `HitData`. It only hands the vein over when the attacker is a `Player`, `Helper.TryGetDemigodAbility` finds an `AbilityEnergyWisp` for them, and that wisp `IsActive`. A hook on vein damage, probably a Harmony patch elsewhere, can then call it without knowing any of the wisp's internals. Hits from non-players or from players without an active wisp are ignored.

Separately, a bare `Localization` is ambiguous here, because the game has its own `Localization` type. I'm qualifying it as `NorseDemigods.Localization` in the interior-summon message, the same way the other ability files are being updated. A test should confirm that a player hit with an active wisp updates the last vein, and that other attackers or an inactive wisp leave it unchanged.